Three device calls misbehave. Reading back the macro for key 0xED asks the device about a different key ID from the one SetKeyMacro wrote. SetTglFunction cannot carry key codes or delays above 255. GetWirelessConnectStatus leaves a buffer empty when it is exactly the size of the reply. Macro readback, toggle keys and receiver status should all work, and tests should guard them so the fixes do not quietly regress.

GetKeyMacro puts the raw key and a zero into the request, so 0xED goes out as ED 00. SetKeyMacro widens that key to 0x92 0xC1, so a read after a write asks about a different ID. I am copying the same widening into GetKeyMacro, 0xED to 0x92 0xC1 and 0xEA to 0x83 0xC1. Adding that branch is less work than routing both calls through a shared helper. SetTglFunction uses Array.Copy, which counts elements, not bytes. Each call therefore takes two shorts starting at i and drops them into two byte slots, and on the last entry it probably reads past the end of the array. Buffer.BlockCopy with a byte offset of i*2 copies exactly the two bytes of one short. That gives the six-byte layout of key1, key2 and delay, low byte first on a little-endian host.

The status copy breaks when buf_size <= _pkt[2], so an exact-size buffer gets nothing. It should break only when the size is smaller than the reply. The doc comments need updating to match each fix. Tests should pin down the following. A GetKeyMacro request for 0xED has Len 2, command 0x20 and data 0x92 0xC1. Two toggle entries produce twelve bytes, with 300 written as 2C 01. A four-byte status reply fills a four-byte buffer completely. The other test suite needs the same status case.